The media screen builds its picture and file lists with a file-type enum that EBisLib.Records.Files no longer provides. The files wrapper now takes CalvaTia's Enum_Files_Types, with the values Pictures and Files. The screen needs to compile against this and keep listing pictures separately from other files.

Right now the constructor makes two EBisLib.Records.Files.BaseRecord_Files objects, myPix and myFiles. It passes them EBisLib.Records.Files.Enum_Files_Types.Picture and .File. The wrapper class now derives from CalvaTia.Records.BaseRecord_Files. Its constructor takes Enum_Files_Types from CalvaTia.Records, and that enum's members are Pictures and Files. The old names no longer match it, so this call site has to move to CalvaTia.Records.Enum_Files_Types.Pictures and .Files. The other arguments stay as they are: the connection string, MAPPED_DRIVE, dirIdent, TableName and the "caption", "fid", "filename" and "not_pic" fields.

I am using the qualified name rather than adding a using for CalvaTia.Records. That matches how the new Files form names the enum and avoids name clashes with the EBisLib types. The mapping matters because List_Info filters on the type. Pictures keeps only image extensions and Files keeps the rest, so swapping the two would invert both lists. A test should pin that down: with a folder holding a .jpg and a .txt, myPix lists only the .jpg and myFiles lists only the .txt. Other callers of the old enum probably need the same update.